The Doctype entity carries only a name, an internal name and its active fields. It has no description and no way to say what value an export should write for it. It also cannot show a translated name to users in other languages. Admins and exports need these. The UI should show a localized display name, and it should fall back to the plain name when no translation exists.

Today Doctype exposes Name, InternalName and an ActiveFields list of Field objects, plus whatever comes after those. I want to add a Description and an ExportValue; the comment states that an empty ExportValue means the name is exported. I also want ActiveFieldIds, a list of ints, so that persistence or transport can carry the field ids without loading full Field entities. For translations I'll reuse DisplayNameTranslationContainer from the Translation domain, the same container LookupTable and ValueListColumnDescription are getting. Doctype differs in one way: it has to persist through a single string column. So I'll expose a DisplayNameTranslationCSV property that round-trips through DisplayNameTranslationContainerCSVConverter.

The container is created lazily and seeded with Init(Name, false). That way an entity with no stored translations still yields Name as its DisplayName. One edge case is that the lazy init captures Name at first access, so a later rename won't refresh an already-built container. Null or empty CSV input needs a look in the converter. Mappings and the schema probably need the new columns. A test should pin the CSV round-trip and the fallback to Name when there are no translations.